The LedDisplay control currently shows nothing. Dropping it on a form gives a blank area. Setting Value, Resolution, Precision, the colours, the border or the caption and units properties has no visible effect, and resizing does not redraw it. It should work as a seven-segment readout. The number should appear in lit segments, with unlit segments in the off colour, a sign, and a decimal point placed as Precision allows. The background gradient, border, caption and units should be drawn as the property descriptions promise, and "OL" should appear when the value is too large to fit.

Right now every property setter on LedDisplay has an empty body, so each assignment is thrown away. The constructor does nothing. OnResize, OnPaintBackground and OnPaint are empty overrides. CreateSegments, SizeSegments, DrawSegments and SetSegmentValues are stubs. Dispose is overridden but never calls base.Dispose, so the base control's cleanup never runs. The root cause is simple: the control has no state and no drawing. The fix is to give each property a backing field whose defaults match what the descriptions and DefaultValue attributes state, and to have each setter except Font invalidate the control.

For painting I want the same building blocks the sibling controls use, not something new. OnPaintBackground builds a Gradient from BackColor, the gradient colour and the chosen direction, then fills the client rectangle. OnPaint draws the border with DrawPanel.DrawBorder, then the caption, then the units. Each of those calls probably returns the space left over, so the digits get whatever remains. Led and PercentBarChart hold a Caption in the same way. Reusing that keeps border and caption behaviour consistent across the library. BackColor lives in base.BackColor, and the constructor sets it to black. The hidden Font property only forwards to base.Font, because the caption and units carry their own fonts.

For the digits I could render the number as text in a segment-style font, but that depends on fonts being installed and would not show unlit segments in OffColor. Instead I keep two arrays. One holds on/off state per cell and segment: seven segments plus a decimal point. The other holds polygon shapes. There is one sign cell plus one cell per digit, taken from the Resolution enum cast to int. CreateSegments reallocates both arrays, and only the Resolution setter and the constructor call it. SizeSegments lays out hexagonal bars whose thickness scales with the cell size, with a minimum thickness of 2. A static table gives the segment bits for 0–9, with bit 0 as the top segment through bit 6 as the middle.

Formatting goes in a private helper. It tries decimals from the smaller of Precision and digits minus one, counting down to zero. It formats the absolute value with "F" and the invariant culture, so the separator is always '.', and accepts the first result whose digit count, excluding the point, fits. If none fits, it returns "OL". SetSegmentValues then walks the string from the right, filling cells leftward. A '.' marks the point on the next digit it meets, which is the digit before the point. A '-' lights the middle segment of the sign cell, so the sign never uses up a digit. 'O' reuses the zero pattern, and 'L' gets its own pattern.

Some edge cases need care. Rounding can push a value over the limit: with four digits, 9999.6 formats to "10000" at zero decimals and becomes "OL". A negative value prints its minus in the sign cell. The Precision ceiling of digits minus one keeps at least one integer digit. NaN and infinity format to non-digit text, and how that renders still needs a look. OnResize should invalidate so the shapes are rebuilt at the new size. Dispose must call the base.

Tests should pin down several things. They should check the display text for a few values and resolutions, including the rounding overflow into "OL", negative values, and Precision larger than the digit count. They should check that the segment array for a known string lights the expected bits and decimal point. They should confirm that changing Resolution resizes the arrays to digits plus one. They should also confirm the output uses '.' even under a culture with a comma separator.